The battle test classes carry numbered names such as Battle2Tests and Battle4Tests, and those names say nothing about what each class covers. Other test classes also reach into them for shared helpers. JobsBattleTests, for example, calls Battle4Tests.Unit and Battle4Tests.ActorData to build heroes. A reader meeting such a call has to open the class to learn what it is about. The classes should have names that describe what they test, and every place that uses their helpers should still compile and behave exactly as it does now. Nothing about test behaviour should change.

In JobsBattleTests, the hero blood bar test creates a hero through Battle4Tests.Unit(41, 2). It sets the HP limit, current HP and level through Battle4Tests.ActorData, and then checks the fill amount and text of the UIPrefab/HeroBloodBar view. A later test in the same class creates units 51 and 52 through Battle4Tests.Unit before it binds them to player heroes. These static helpers live on a class whose name is only a number, so the call sites read as if they depend on an arbitrary fourth batch of battle tests.

The class that holds these helpers is being renamed to MinimapGoldAndScoreBoardTests, and Battle2Tests becomes BattleTablesAndViewsTests. A rename breaks every external reference, so each call in JobsBattleTests has to point at the new name. The same is true of the SetTargeter call in the renamed tables-and-views class, which also uses Unit(51, 2).

One alternative is to move Unit and ActorData into a separate shared helper class so that test classes stop depending on each other. That would be cleaner, but it means a larger move. Here I keep the helpers where they are and only follow the rename, so the arguments and the order of the calls stay exactly the same.

Nothing in the logic changes. The arguments stay as they are: hero 41 on team 2 with HP limit 1000, HP 800 and then 250, and level 3. The expected values stay as they are too: 0.8 and then 0.25 fill, the "3" level text, and "HP:250/1000". Other files that still mention Battle4Tests or Battle2Tests probably exist beyond the ones I touch. A project-wide search for both old names should confirm that none remain. After that, a full build and a run of the test suite should show the same set of tests passing under the new class names, with no test lost or duplicated.